The block view models are cluttered with redundant casts: null is cast to EntityId before being compared with ids, and similar casts to string, ViewModel and ViewData run through the sibling dialog models. The casts make the change-notification and validation conditions hard to read and review. I want the BlockValueTypeId and StereoTypeId setters, GetObservedEntityIds and the related view models written plainly. Behaviour must stay exactly the same: the same events fire, the same ids are observed, and the same validation messages are set.

Today the BlockValueTypeId and StereoTypeId setters store the new value and then check whether to return early. They return without firing when both ids are null, or when the old id is not null and EqualsIgnoreVersion matches the new one. In every other case they call FirePropertyChanged. GetObservedEntityIds yields EntityId, BlockValueTypeId and StereoTypeId, in that order, when each is not null. Every null in these checks carries an explicit (EntityId) cast that does nothing for the reader.

The casts can go because the operands are already typed EntityId. If EntityId overloads == and !=, a bare null still converts to EntityId and binds the same operator. If it does not, reference comparison applies either way. A bare null could only become ambiguous if EntityId declared overloads against some other reference type. That still needs a quick look, but the compiler would reject it rather than change behaviour silently. I will keep the boolean structure of the conditions as it is. Rewriting the logic would widen what reviewers have to check.

The sibling view models need the same treatment. They have the same setter and observed-id patterns, plus (string) null casts in the Validate methods, (ViewModel) and (ViewData) casts in CopyFromViewData, and an `as ElementViewData` after GetViewData<ElementViewData>(), which probably already returns that type. Tests should pin down the firing rule. Null to null fires nothing. Null to an id fires. An id to a different id fires. An id to the same entity in another version fires nothing. An id to null should be checked against what EqualsIgnoreVersion does with null. GetObservedEntityIds should skip null ids.